When a building is selected, its production slots in the UI stay empty. They should list the building's queued unit productions and technology research in queue order, each with its icon and a progress gauge. Without this, players cannot see what a building is working on or how far along it is.

The status-panel refresh for the focused object fills in HP and MaxHP from the resource parameter, but it never touches the production slots in FieldToViewCommand.UI.Productions. So those slots show nothing for a building with work queued. I want to walk the slots by index against the building's QueueCollection snapshot. A slot with a matching queue entry is shown and enabled, and gets the icon from the unit parameter or from the technology, depending on whether the entry is a ProductionQueueElement or a ResearchQueueElement. Any slot beyond the queue length is hidden and cleared. A non-building focus counts as an empty queue, so stale entries get wiped.

The gauge needs a 0 to 1 value. Right now one GetProgress implementation returns 0 to 100, which contradicts its base contract, so I'll fix it to return 1 when complete and the plain ratio otherwise. Other overrides probably need the same check. A queue longer than the slot count is simply truncated. Tests should pin down slot order, which icon each element type picks, hiding of unused slots, and progress staying within 0 to 1.